The SAT audit screen (frmNom_AuditoriaSat) gets two things wrong. The amount of cancelled CFDIs is never added into its total. The "records exist" state is also decided from the wrong collection, so the screen can report data present or absent when that does not match what was actually found. Cancelled totals should be counted, and the existence flag should follow the data really in play.

When the code walks cfdisArray and finds an item with cancelado = True, it only converts fechaCancelacion from UTC to Mexico Central time. Nothing adds that item's total to sumCance, so the cancelled amount stays unaccumulated. I'll add cfdisArray(j).total to sumCance inside that branch. I still need to check that sumCance is declared and reset before the loop, so runs don't carry totals over.

bolExiste is also set from davCdx.Count in two places. After Proceso_LeerFolios, the comment says decTotT is being replaced with the sum of only the unmatched rows. So existence there should reflect what the grid ends up holding, and I'll use dgvList.RowCount. In the later block, lblFolSatT still shows davCdx.Count, but the flag belongs to davCdx2. I'm leaving the label alone. A test should pin down that sumCance equals the sum of the cancelled CFDIs' totals. It should also check that bolExiste is False when dgvList is empty even if davCdx has entries.